The atlas manager has drifted from the runtime atlas framework it builds on. It still refers to a resolution suffix and to sprite priority names that the framework probably no longer defines under those names, so it fails to line up with it. The new UI framework tests also need to turn off the manager's "open another atlas texture" behaviour, and to prefetch generic images and notification icons with just a URL or icon name. The atlas manager should work against the current framework and be convenient to call and to exercise in tests.

Right now the suffix computation always ORs in UISuffix.IPad, adds Retina according to the HD setting, and adds VIP when the account enables the VIP skin. FreeableSprites offers sprites with priority OffScreen for freeing first. It then goes through OnScreen and OffScreenTarget, in that order, and offers those only when none of their requests is still waiting for a first sprite. Both names are probably out of step with the enums the framework now exposes, which seem to use HD for the always-on suffix and Enabled and Disabled for sprite priority. I plan to change the names and keep the logic as it is. The lowest tier becomes Disabled and the protected pair becomes OnScreen and Enabled. I still need to check in the enum definitions that these are the intended counterparts and not just names that happen to exist. The comment above the suffix line still talks about the IPad suffix, so it should be reworded to match.

NewAtlasBehaviour is currently sealed and returns true, so a full atlas always opens another texture before the runtime atlas falls back to purging freeable sprites. The tests need a subclass that returns false, so that the grow and purge path can be driven on its own. I could add a settable flag, but that would add production state only tests care about. Dropping `sealed` from this one override is the smaller step. AtlasSize and GrowUpBehaviour stay sealed.

For the callers, PrefetchGenericImage gets `_HasScale = false` and PrefetchNotificationIcon gets `_Small = false`. The generic overload that takes the full parameter list keeps its explicit signature. Before I rely on the new defaults, I have to check that a one-argument call does not become ambiguous between the two PrefetchGenericImage overloads. The ImageRequest constructor's `_AsReadable` parameter is also gaining a default. The quest image call in this file passes only three arguments and relies on the new default.

The tests should pin down a few things. Disabled sprites must be purged before OnScreen or Enabled ones. OnScreen and Enabled sprites must be held back while one of their requests is still waiting for its first sprite. A one-argument prefetch of a generic image or a notification icon should return a style that ends up valid once the local server has served the PNG. A subclass that overrides NewAtlasBehaviour to false should grow or purge inside its 2048 texture instead of opening a second one. The computed suffix should always include HD, with Retina and VIP following their settings.